When saving the picture as a JPEG over an existing file, the old file is deleted before the new image is encoded. If encoding fails, the user ends up with no file at all. A failed save should leave the existing file untouched.

Right now, inside the save handler's try block, the code checks whether fName exists and deletes it first. Only then does it build the JPEG encoder and its parameters, create the bitmap, clear it to white, draw m_image, and call bmp.Save straight to fName. If anything between the delete and the save throws, the user's previous file is already gone. That includes GetEncoderInfo, bitmap creation or the encoder itself.

I'll encode into a MemoryStream first, then delete the old file and write the bytes with File.WriteAllBytes. Any encoding failure happens before the file is touched. Saving into the stream also avoids GDI+ holding the target path open. A failure in WriteAllBytes after the delete still loses the file, but that window is much smaller than before.

A test should make encoding fail over an existing file and check that the original bytes are still there. A second test should check that a normal save still produces a valid JPEG.